Several test classes keep their own private copy of the same recursive helper that walks a form's controls. Some Hikvision tests use a different inline walk that only looks two levels down, so a button nested deeper in a message box can be missed. The tests need one shared, full-depth way to search a window's controls.

This test class has a private static Descendants(Control) that recursively yields every child control, each before its own children. The Visiowave and EverFocus test classes carry the same method word for word. The Hikvision tests don't use it at all. They inline a walk that only takes each top-level control plus its direct children, which misses anything nested further. Five copies of one idea, two of them shallower, is the real problem.

I'll move the recursive version into a single internal static class in the Hikvision.Tests namespace and link it into the projects that show windows. Here, the private method goes away and a using static for that class takes its place, so the existing calls to Descendants keep resolving without edits. The Hikvision call sites should call the shared helper rather than their two-level walk. The order stays pre-order, so First() on buttons should pick the same button where the old walk found one. The project files probably need a compile link to the shared file, and that still needs checking.